In the TimeSpan editing control, typing a very large number into the days field crashes the app. The handler builds a new TimeSpan from the entered day count, and a count past TimeSpan's range makes the constructor throw ArgumentOutOfRangeException out of the ValueChanged event. An oversized entry should not raise an exception. It should act like any other out-of-range input and settle at the control's Maximum. The other fields (hours, minutes, seconds, milliseconds) should get the same protection, so no single field can push the composed value out of range and throw.

Each of the five field handlers, from DayIntegerBox_ValueChanged down to the milliseconds one, rebuilds Value with the five-argument TimeSpan constructor. It keeps four parts from the current Value and swaps in the new number, cast to int. The days handler's own comment admits that a day count large enough to pass TimeSpan's range makes the constructor throw. Nothing catches that exception, so it escapes the event handler. The Value setter already clamps to Maximum, but it never runs, because the throw happens before it is called.

My fix is a single static helper, ComposeValue, that all five handlers call instead of the constructor. It tries the constructor and, on ArgumentOutOfRangeException, returns TimeSpan.MaxValue. The setter then clamps that to Maximum, so every oversized input lands on the configured ceiling. I considered limiting the integer box's own maximum instead, but that would tie the field limits to TimeSpan's internals and would not cover combinations of fields. Checking the range in each handler would repeat the same logic five times. Catching in one helper keeps the handlers as one-liners and keeps the clamping in one place. I return MaxValue rather than leaving Value unchanged, because the wanted outcome is to settle at Maximum.

There are edge cases. The handlers cast e.NewValue to int, and a decimal beyond the int range would throw an OverflowException at the cast. That happens outside the helper, so this change does not handle it. Whether the integer boxes can produce such a value still needs a look. Negative overflow is the other open question. The catch maps any out-of-range result to MaxValue, including a hugely negative one, and a negative one should probably land at Minimum instead. I should check whether the boxes allow negatives at all. I also need to confirm that setting Value to Maximum writes the clamped number back into the fields, because otherwise the days box keeps showing the huge entry. The comment inside the milliseconds handler says setting Value may update the field text and raise ValueChanged again with the same number. If the setter rewrites the days field to the clamped count, the second event produces the same TimeSpan and stops there.

For tests, I want the following checks. Entering a day count above TimeSpan's range leaves Value equal to Maximum and throws nothing. A normal entry in each field still produces the expected TimeSpan. A Maximum below TimeSpan.MaxValue is respected after an overflowing entry.